The local that holds the event interface ID in the connection-point setup has a meaningless name, `tmp`. That hides what the 16 bytes stand for and what `FindConnectionPoint` looks up. It should carry a descriptive name so the setup reads clearly, with behaviour unchanged.

The setup method builds a Guid from a 16-byte array, stores it in `tmp`, and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. The result is then cast into `m_ConnectionPoint`, and `m_aEventSinkHelpers` is set up as a new ArrayList. The comments already say the bytes are the event interface's ID and that a failing HRESULT throws, leaving both fields null. The name `tmp` suggests a throwaway, though the value is really the key for the lookup. I rename it to `eventsInterfaceId`. I keep the inline byte array and don't lift the Guid into a static field: that would change where and when it gets built, and this is meant to be a pure rename.

The byte values, the ref/out call, and the exception path all stay as they are. Nothing outside this method uses the local, so no other code has to change. A test can't observe a local's name, so the existing behaviour only needs to still build and run. The same connection point is found, and the null-on-failure retry behaviour the comment describes still holds.